The invoice forms still use a list item type named after the Weldano product, although the application is now Amisys. The transport and delivery-place pickers, the group combo that filters the item list and the sales-account combo all build or cast to this old-named type. It makes the code confusing to read and to search, and it ties the invoice screens to a name the product no longer uses. The item type these screens rely on should carry the current product name everywhere. The pickers, the item-list group filter and the account prefix lookup should behave exactly as they do today.

In this form, the item type appears in a few recurring places. The transport handlers load keyword group 12 through `Program.ObjKeywordDL.FillList(12L)`. The delivery handler loads group 11. Each one wraps every keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` in a `WeldanoItem`, hands the list to the popup's `Myitems`, shows it modally, then reads `SelItem` back and copies its `Text` into `txtTransport` or `txtDeliveryAt`. The item-list setup casts `cmbGroup.SelectedItem` to `WeldanoItem` to get the group number. The sales handler casts `cmbsales.SelectedItem` the same way, parses its `Value` as the account id, reads the account and uses `ContactPerson1__AD_CtPerson1` as the invoice prefix.

Nothing here is broken. The need is naming. The shared item type still carries the old product name and should be `AmisysItem`. It is a project-wide rename, not a local one, and the other invoice forms use the type in the same ways: keyword pickers, `cmbGroup` casts and `cmbsales` casts. The type's own definition also has to change. So do the popup's `Myitems` and `SelItem` properties, because the code assigns a `List<AmisysItem>` and reads `SelItem` into an `AmisysItem`. I still need to check the list form and anything else that declares or fills the type.

I considered a lighter route: keep `WeldanoItem` and add the new name beside it as a subclass, or alias it in each file. A subclass is risky because of the casts. The combos get filled somewhere else. If any place still creates the old type while these handlers cast to the new one, the cast compiles and then throws at runtime. It would land in the existing catch blocks and quietly stop the group filter or the prefix lookup. A straight rename with no leftover type turns every missed spot into a compile error, which is what I want. An alias in each file would only hide the old name without retiring it.

On edge cases, the behaviour stays the same. The constructor arguments are the same two values, and the casts still go through `Value.ToString()`. `SelItem` is still read with no null check, so an empty choice still ends up in the catch handlers as before. I am not changing that here. In one of the other forms a local variable is still called `weldanoItem` although its type is now `AmisysItem`. That is harmless, but it is worth tidying so a search for the old name only finds what is really left.

Beyond the invoice forms, I have to search the whole solution for `WeldanoItem`: the list popup, every place that fills `cmbGroup` and `cmbsales`, and any other screens. The build only proves consistency if no definition under the old name survives. I also want to check designer files and anything that names types by string, since a rename there would not be caught at compile time.

A test should pin down the runtime paths the compiler cannot. Choosing a group in `cmbGroup` must still set `alstItem.GrpNo` without an exception. Picking an account in `cmbsales` must still fill `txtPrefix` and fetch the next number. Opening the transport and delivery popups must still list the group 12 and group 11 keywords, and choosing one must put its text into the box.